The tune header tests only check that a header reads back and that a single flipped byte is refused through the CRC check. Two other refusals have no test: a block of the wrong length, and a block whose magic is foreign while its CRC is still valid. Please cover both, so a regression in either check fails clearly instead of being hidden behind the CRC failure. Both tests should build from the same populated sample header, not repeat the field setup.

Right now `HeaderReadsBackAndAChangedByteIsRefused` builds a `CyvivanTuneHeader` inline with every field set: format version 2, a 4096-byte calibration size, CRC `0xDEADBEEF`, firmware id, serial, tuner name, timestamp, lock flag and password. It serializes the header, reads it back, then flips bit 0 of byte 30 and expects an `InvalidDataException` whose message contains "CRC". The new test needs the same populated header, so I move the initializer into a small static factory that both tests call. That keeps the data in one place.

The length case is simple: serialize, slice to 255 bytes, and expect `InvalidDataException`. The magic case is harder, because writing "XXXX" over the first four bytes changes the content, and the CRC check would then reject it first. The test would pass while proving nothing about the magic check. To reach that check, I overwrite the magic, zero the four bytes at offset 16, compute `Crc32Util.Calculate` over the whole block, and write the result back at offset 16 with `BitConverter.TryWriteBytes`. This probably matches how the header computes its own CRC, over the block with the CRC field zeroed and stored at offset 16. I should confirm that against the serializer. If the layout differs, the assertion would hit "CRC" instead and the test would fail, which is the right outcome. The assertion on "Magic" in the message proves which check refused the block.

That needs `using Core.Utils;` for `Crc32Util`. The explicit `using System.IO;` can probably go, since the sibling tests use `File`, `Path` and `InvalidDataException`-style types without it, which suggests implicit usings. I'll confirm it still compiles. I also need to check that `Array`, `BitConverter` and the `"XXXX"u8` literal resolve with the current language version.